GenerateBgRepeatManager hangs forever when the background prefab is missing or distanceInterval is 0, because the distance never grows toward distanceMax. It should return in both cases, creating at most one copy, so a scene with a misconfigured background cannot freeze.

Today the do/while in GenerateBgRepeatManager only continues while currentDistance < distanceMax. With oBgRepeatPrefab null the body skips instantiation, so currentDistance stays 0. With distanceInterval 0 it is always numberOfInterval * 0. Either way, any positive distanceMax means an infinite loop. The existing comments already note both hangs. I'll guard the loop condition itself: keep going only while the prefab is non-null and distanceInterval > 0. A do/while still runs once, so a zero interval yields exactly one copy at x = 0 and a null prefab yields none. I'm choosing this over a precheck that returns before the loop, because that would change the zero-interval case to produce no copy. A negative interval is also caught by the > 0 test. The stale comments about never ending need rewording.

For the test, I'll reuse the existing menu scene, where four copies already exist. I'll set distanceInterval to 0 and call the generator through Task.Run with a timeout so a hang fails the test rather than freezing the test run. Then I'll null the prefab and call it again the same way. I'll assert five BgRepeat objects in total, meaning one extra copy from the zero-interval run and none from the null-prefab run.